When enemies are removed from the Spawner, their Die handler stays subscribed to the clearEnemies event. The listener list keeps growing with entries for enemies that are already gone. Invoking the event can then reach destroyed enemies. Removing an enemy should also drop its clearEnemies subscription.

RemoveEnemy kills the enemy if it is still alive. If the enemy is still in the enemies list, it takes it out of the list and destroys its game object. It never touches clearEnemies, even though each enemy's Die is apparently added as a listener there when it spawns. So every removed enemy leaves a stale listener behind. A later clearEnemies.Invoke then calls Die on a destroyed object, and the listener list grows without bound.

I'll call clearEnemies.RemoveListener(e.Die) inside the same enemies.Contains branch, so unsubscribing happens exactly once, next to the Destroy. A repeated RemoveEnemy call finds nothing to do, as it does now. The doc comment should mention the listener drop.

The test should invoke clearEnemies, wait for the enemies to die, and then assert two things: no Rat objects remain, and the event's internal listener list is empty.